Several setup controls (choice cards, banners, the wizard header, stacked labels, info rows) each measure wrapped label text on their own, with their own copy of the flags and the empty-text rule. The measuring should live in one place, so that every control sizes text the way a label draws it and cannot drift from the others.

In ChoiceCard's layout, the title and body heights are computed inline. The code builds WordBreak, NoPrefix and TextBoxControl flags, then calls TextRenderer.MeasureText with a Size of the inner width by int.MaxValue. It substitutes a single space when the title is empty so that an empty title still takes up one line. Banner, WizardForm, Stack and InfoRow each repeat the same flags and the same space trick. If one of them changes its flags, it will wrap text differently from how the label paints it.

I'll add a Ui.TextHeight(text, font, width) that holds the flags and the empty-means-one-line rule, and have all five controls call it. The callers keep the extra +2 and the padding, since those differ per control. ChoiceCard's body still returns 0 when the text is empty; that check stays outside the helper, because the helper always counts an empty string as one line. InfoRow no longer needs System.Drawing. A test should confirm that the heights match the old computation for empty, single-line and wrapped text.